Packages that contain a nested zip archive fail to unpack when that inner archive includes folder entries. Many archive tools write such entries, for example a "sub/" entry before "sub/002_more.sql". Today the unpack step appears to trip over the folder entry instead of producing the scripts inside it. We want nested archives with folder entries to unpack cleanly, with their files ending up next to the other scripts, so packages built with common tools can be installed.

When a package is unpacked, the loop over the nested zip's entries calls GetNextEntry on zipInStream and takes Path.GetFileName(theEntry.Name) for each entry. It then builds a target path from Path.GetDirectoryName(packagefilePath) and that file name, and passes it to File.Create. For a folder entry like "sub/", GetFileName returns an empty string. The target path then ends in a backslash and names the existing folder itself, so File.Create probably throws, and the whole extraction stops before the real files are written.

The smallest fix is to skip any entry whose file name is empty before building the path. I could check theEntry.IsDirectory instead, but the loop already works from the file name and deliberately flattens everything into the inner zip's folder, so folders carry no meaning here. Testing the computed name also covers entries that end in a slash but are not flagged as directories. Files inside folders keep working as before. "sub/002_more.sql" still reduces to "002_more.sql" and lands beside the other scripts. One edge case stays open: two entries with the same name in different inner folders would overwrite each other. Flattening already behaved this way, and I am not changing it.

The round-trip test should pin this down. Next to 001_create.sql, I'll build a more.zip in the Scripts folder with SharpZipLib's ZipOutputStream. It will hold a "sub/" folder entry followed by "sub/002_more.sql" containing "SELECT 1;", and I'll pass both files to CompressPackageFiles. After DeCompressFiles, the test checks that it returns true, that Scripts/002_more.sql exists flattened with the expected text, and that the existing 001_create.sql and PackageInfo.xml checks still pass.